Copying a view's data does not fully separate it from the original. Both copies share the same camera, so changing the camera on one copy (field size, projection, position, target, up vector) also changes it on the other. A copied view should own an independent camera.

CViewData.Copy already copies the name strings and builds a new element name list. It assigns cCamera by reference, though, and its own comment admits that editing one copy's camera changes both. Through CViewList.Copy, which relies on each view's Copy, this sharing probably reaches any caller that gets a view back and changes its camera. The stored view then changes under the list. To fix it, I build a new CCamera inside Copy. It gets dFieldHeight, dFieldWidth, sProjtion and bValid, plus copies of cPosition, cTarget and cUpVector made with their own Copy methods, so the vectors are not shared either. I keep this local to Copy rather than adding a copy method to CCamera elsewhere.

A null camera has to stay null, so I guard for it. The three vectors are copied without a null check, so whether they can ever be null still needs a look. The comment in CViewList.Copy should now say the camera is copied too. A test should get a view from the list, change its camera's dFieldHeight, and then check that a fresh GetView still reports the original value.